Count-card recharges can be paid partly with a member's points, but nothing in the count-card recharge tests covers that case. Only the stored-value payment and its revoke are checked. What needs guarding is the rule for a points-paid recharge. Points spent are taken off at the company's points-to-cash rate. Only the part of the bill not paid with points earns new points at the member level's rate, and only that part adds to the member's total bought. Without a test, a change to recharge handling could quietly charge or award the wrong number of points.

The existing tests exercise `RechargeCountOrderService` through `RechargeCount` and `RevokeRechargeCountOrder` against the shared test company. They check that a stored-value payment moves `Money`, `TotalCount`, `RemainingCount` and `TotalBuy` on `tbl_member_account`, and that the revoke undoes those changes. None of them pays with points, so the points side of a count-card recharge is not pinned down. That side covers the deduction at the company rate, the award at the level rate, and what counts toward `TotalBuy`.

I want one scenario where every expected number follows from the setup. I set `PointOffsetCashPrecent` in `sys_consume_config` to 0.1 and give the member a level with `PointPercent` 0.1. The member starts with 500 points. The goods item is priced at 10 with `IsPoint` = 1, so it is eligible to earn points. The bill is ten units for 100, paid 20 with payment code "003" and 80 with "001". I take "003" to be the points payment and "001" to be ordinary money, and I should confirm those codes before relying on them.

The expected arithmetic is as follows. The 20 paid with points at a rate of 0.1 should cost 200 points. The 80 not paid with points should earn 8 points at the level's 0.1, and the 20 should earn nothing. So the balance should end at 500 − 200 + 8 = 308, and `TotalBuy` should be 80, not 100. The recharge log's `TotalPoint` should record 8. I assert `Point` and `TotalBuy` together and `TotalPoint` separately. If the service awarded points on the full 100, the balance would be 310 and the log would show 10. If it counted the points share as bought, `TotalBuy` would be 100. Either way the test fails with a clear number. I also assert `result.status == 1` and include the code and message, so a rejected bill reports why it failed rather than failing on the balance.

The setup rows use fixed ids such as 'at-rc-mem' and 'at-rc-acc' and card number 'AT005', like the existing test. `Clear()` runs before and after in a finally block, so reruns start clean. Since this recharge is paid with points, the service probably writes rows to `tbl_member_point_log`, so that table has to be in the `Clear()` list. I am also taking `tbl_user_log` out of that list. I need to check that neither test leaves rows there that a later run would trip over. The class summary also needs a sentence describing the points-paid behaviour, so it still matches what the class covers.

One edge case is the shared `sys_consume_config` row. `AppCompany.Settings(CompId)` probably resets it, but my update to `PointOffsetCashPrecent` is not undone in the finally block. I should check whether `Settings` rewrites that column, or other tests may inherit the 0.1 rate. Another is that the level and goods rows are inserted straight into tables that `Clear()` already covers (`tbl_member_level`, `tbl_goods`), so they go away with the rest.

I am deliberately not testing the revoke of a points-paid recharge in this test. Whether a revoke returns the 200 points and takes back the 8 is a separate rule. Mixing it in would make a failure harder to read. If that rule matters, it deserves its own test with its own expected balances.